In the EFTPOS terminal list loader, the local variable for each terminal read from the database is named `taxi`. That name is misleading and makes the loading code harder to follow. The variable should have a name that says what it holds, and behaviour should not change.

The row callback in the terminal list's load routine reads `eftposterminalid` and looks the terminal up with `FindById`. If no terminal is found, it calls `Add` with the id and the trimmed `name`. It then sets `Name` to the trimmed name, or an empty string when the name is null, and clears `Dirty`. The logic is fine. The problem is that the local is called `taxi`, which has nothing to do with EFTPOS terminals, so a reader has to stop and work out what it is. I'm renaming it to `terminal`, which matches the `EftposTerminal?` type and the style of similar loaders I'm cleaning up elsewhere.

The rename stays inside the one lambda, so no caller or signature is affected. The null check, the `Add` path and the trimming stay exactly as they are, and so does the `Sort()` call after the query. No new test is needed. The existing loading behaviour should still hold: a row that is missing from the list gets added, an existing entry gets its name updated, and every loaded entry ends up with `Dirty` false.